The planning round has fallen out of step with the shared game model. It still refers to a "Structure" phase, a "Draft" plan status, an "ArtilleryCamp" building and a "Completed" execution result, while the model speaks of an Action phase, a Planning status, Factory buildings and a Success result. As a result the planning code no longer lines up with the rest of the engine and probably does not build. Planning should use the model's vocabulary again, with the same rules as before: phase alternation, the confirmation check, build ownership and recording of results.

PlanningRound mixes two vocabularies. PhaseOf decides whether a player's team is the first mover and compares that with whether the cycle is even. The result is Movement or the second phase, which this file still calls GamePhase.Structure. AllConfirmed treats any plan whose status is not PlanStatus.Draft as confirmed. Validation only accepts a Build activity when the building behind UnitId is a BuildingType.ArtilleryCamp owned by the planning player, and a missing building also reports error.plan_not_owner. The execution helper records a successful action as ExecutionStatus.Completed. Those four names are probably left over from an older naming. The game model has settled on Action, Planning, Factory and Success, and the surrounding code is moving to the same terms, for example DeepSea in the map builder and Col/Row on the harbour tuple. So this file is what drifts.

I am only renaming the references in place, not adding aliases or mapping old names onto new ones. The semantics should not move at all. The phase parity stays the same: on even cycles the first-moving team gets Movement, and on odd cycles the two are swapped. A team A player at cycle 1, with team A moving first, now gets Action. Moves stay tied to the Movement phase, and every other kind to the other phase. AllConfirmed still returns true when there are no plans. A failed action still records Failed and drops the note, and game-over cancellation is untouched. I also update the comments that name the old terms, so the prose matches the code.

One thing deserves care. Factory is the building that Build now requires. Whether every factory type in the model should accept builds here, including other domains, is a rule question. I keep the same shape of check: type, then owner, otherwise not_owner. Other callers that still use the old enum names, such as UI strings, serialization or tests, probably need the same rename, and I should search for them. Persisted plans or results stored by enum name would also be affected.

Tests should pin down the behaviour, not the names. PhaseOf at cycles 0 and 1 for both teams and both first movers. AllConfirmed being false while any plan is still Planning, and true when the round is empty. Build on an owned Factory passing, while a foreign factory, another building type and an unknown id each return error.plan_not_owner. A move submitted in the Action phase returning error.plan_wrong_phase. A successful execution being recorded as Success with its note kept.